Editing a request's detail amount in the grid of tsolicitudnotificacionlight (changing 150.50 to 200.25, for example) does not save cleanly on confirm. The change should go through with no error, and the stored row should show the new amount with its decimals intact.

When the grid rows of level 130 are read back, the stored and original copies of the detail amount, Z1829Solic and O1829Solic, are parsed with CToN( value, ",", "."). That is the same separator pair used for the integer hidden fields around them, such as Z1828Solic, Z1897Solic and nRcdExists_130. For integers the pair does not matter. For a decimal amount it probably reads the dot in "150.50" as a thousands separator, so the old value comes back a hundred times too large. The comparison against the database then fails, probably as a changed-record conflict, and the update is rejected.

The fix is to parse just those two decimal fields with the separators swapped, ".", ",", so they match how the values are written into the page. The integer fields stay as they are. I should check whether the editable amount itself is parsed the same way.

A test should update the detail amount to 200.25 with nIsMod_130_0001 set to 1. It should then assert that the confirm step returns no message and that the row reads AR/N236/200.25.